Asking for context help from a form or user control's help menu or context menu throws a NullReferenceException when no control currently has focus. Help requests should quietly do nothing when there is no active control, across every screen that offers this help, instead of crashing.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, with no null check. ActiveControl is null when nothing on the form or user control has focus. That can happen right after load, after focus moves elsewhere, or when the menu is raised while no child is focused. In those cases the first dereference throws before any help lookup starts. The simplest fix is to guard the existing condition: check ActiveControl for null first and wrap the original Tag/Parent.Tag test in parentheses, so short-circuit evaluation skips the body. I prefer that to an early return or a try/catch because it keeps the structure and behaviour the same for the non-null case. I also update the trailing comment on the closing brace so it still matches the condition.

The same unguarded pattern is copied into many help handlers across the modules, so each copy gets the same guard. Parent is still dereferenced without a check. A control with a null Parent is probably not possible while it is the ActiveControl, but that is worth a look. A test should invoke help with no focused control and assert that no exception is thrown and no help window opens. A second test should confirm that a tagged, focused control still shows help as before.